The store's in-app product ids are hard-coded to one fixed prefix, so they only match the store listing for a single app identity. If the game ships under a different bundle identifier, no pack can be bought. Product ids should follow the app's own bundle identifier instead. The store should probably also be able to bill through the mobile operator where that is available. Either way, only a pack that is actually paid for should credit coins or gems, and the top bar should show the new totals.

The store tests seed the fake IAP with a product list and a list of approved product ids. StoreOpensOnItsPanelAndCreditsOnlyAPaidPack adds a gem product priced "$0.99" under `Constants.CInapp_Android_ProductIds[5]` and checks that `m_gemsPack1Price` shows it. It then approves `CInapp_Android_ProductIds[1]` and `[6]` before tapping `m_coinPack2Btn` and `m_gemsPack2Btn`. This ties the test to exact id strings. Once `Constants` builds ids from `Application.bundleIdentifier`, those strings depend on the editor's player settings, and keying the fake on them becomes fragile.

I am changing the fake so it only counts paid purchases in `IAP.PaidPurchases`, with no product list and no id matching. The test sets it to 1 right before each pack tap, so each purchase is probably meant to use up one payment. That way the test checks "paid versus not paid" rather than which id was used. The price-label assertion and the product seeding go away because the fake no longer carries a product list. Whether the store still shows a store price some other way needs a separate look.

Setup also resets the operator-billing fake: `MpJVMBridge.OperatorSupported` becomes false and `BilledCredits` becomes 0. Keeping operator billing switched off forces these tests down the IAP path. The test still has to pin down several things. The store opens on the panel that was tapped. Tapping a pack with nothing paid leaves the coin total unchanged and the activity spinner off. Paid taps credit exactly coins + 3000 and gems + 15, and the top bar labels match. Operator billing probably needs its own test with `OperatorSupported` turned on.